Re-parsing a submission with the same settings as its first identification lists backbones twice, because entries kept from the earlier run are appended even when the new scan found the same file. Each backbone should appear once, so saved results stay accurate.

When `addBackbonesFound` holds the backbones of an earlier run, the merge adds every earlier entry that `backbonesFound.Contains` misses. The new entries are sorted first and the leftovers go at the end. `Contains` relies on `IdentifiedBackbone` equality, which probably is reference equality or compares more than identity. So an earlier entry for the same backbone and file is not seen as a match and is appended again. I will match on `Id` and `FileName` instead, since those two define "the same backbone" here. Changing equality on the type itself could affect other callers, so I keep the rule local to this merge.

Earlier entries that are truly missing from the new scan must still be kept and placed after the sorted ones. A test should identify sequence 0001 and then re-parse it with `reparse_files` on, saving the result to a variable. It should then check that the written list splits into exactly two parts on '|'.